A shadowed tactics-room object that is forced visible at startup can be reported visible to the shadow manager a second time when Unity later fires its visibility callback. Visibility reports should reach the manager once per actual visible/invisible transition, so its tracking stays consistent.

In the setup branch that fetches the Renderer and registers it with TacticsRoomShadowManager, the component immediately calls OnObjectVisible. Later, Unity's OnBecameVisible calls OnObjectVisible again with no check, so the manager can hear "visible" twice for the same renderer before it ever hears "invisible". Depending on how the manager counts or tracks visible objects (that still needs a look), this probably leaves state out of balance. I'll keep a private reportedVisible flag on the component: set it wherever we report visible, return early from OnBecameVisible when it is already set, and clear it in OnBecameInvisible.

I prefer guarding on the component side over making the manager idempotent, since the duplicate originates here and the manager stays untouched. OnBecameInvisible still always forwards, so an invisible report is never dropped. A test should pin that setup followed by OnBecameVisible yields a single visible report, and that an invisible-then-visible cycle reports again.